Two test classes each carry their own private copy of the XTest P/Invoke declarations (XOpenDisplay, XCloseDisplay, the fake motion and button events) and their own message-pumping loop, so they can drive real mouse input under Xvfb. The copies already differ in form. Tests should share one place for mouse moves, clicks and pumping, so new UI tests can use it and any fix applies everywhere.

The SuperTooltip test declares XOpenDisplay, XCloseDisplay and XTestFakeMotionEvent itself, with a private MovePointer that opens the display, fakes a motion event, closes it and pumps for 200 ms. It also has a PumpFor helper that loops Application.DoEvents with 5 ms sleeps until a Stopwatch passes the limit. The ribbon test separately declares XTestFakeButtonEvent and a ClickOnScreen that sets Cursor.Position, presses and releases button 1, and pumps for 500 ms through an inline for-loop. The bodies are nearly identical but already differ in style. Copying them into a third test would leave three places to keep in step.

I'll move all four externs, MovePointer, Click and PumpFor into one internal static class in C1.Tests and make those three helpers public. Their timings stay as they are: 200 ms after a move, 500 ms after a click, and the 100 ms delays on the button events. A shared base class is another option, but it would force an inheritance tree on unrelated test fixtures, so a static utility fits better. Both test files then call the new class, and I drop their System.Runtime.InteropServices usings. The Stopwatch using in the tooltip file may become unused and needs a look. Behaviour must not change, so the existing assertions serve as the check: exactly one Popup event after the pointer move, and StartPageIdx becomes 1 after the click.